The network test that creates a game, logs out, logs back in and opens the lobby no longer matches how the client behaves. A popup announces the new game and has to be closed before the lobby shows. The lobby then lists the game where it is the player's turn among the waiting games, marked as the player's turn, not among the ready games. The test should check that real flow.

Right now the test calls `Net.IM_Lobby` straight after `NET_GAME_CREATED` fires, and again straight after logging back in. After the second lobby load it expects `Net.readyGames` to hold one game with the created id and `Net.waitingGames` to be empty. But the created game is announced in a popup, and the player closes it to reach the lobby. So I close the top of `PopupStack` before each lobby call. After login there is probably a popup open as well; I need to check that closing one there is right. The lobby's rows read state 1 as the player's turn (`LobbyGame`), and the controller lists those games with the waiting games. So the real outcome is one waiting game whose `state` is 1. I could change the controller to move such games into `readyGames` instead. I keep the lobby's reading and make the test follow it.

The game reference built from the set-up answer in `NetworkController.OnGameCreated` carries team ids of 0 and no opponent preferences. So `LoadingScreen.UpdateMissionStuff` and `ShowLoadingScreenNpc` also need guards: they should skip a missing team or missing prefs and keep what is already shown. The test should pin down that there is exactly one waiting game, that it has state 1 and the created id, and that `TotalCountYourTurnGames` is still 1.